When a character follows a queued NavMesh path, the origin snaps to the wrong waypoint each time a step completes. It uses a point further along the path instead of the one just reached. The origin should update to the point the character actually arrived at.

Right now, whenever the count of targetScriptNavMesh.queuedmovements changes and is still above zero, I store it in enquedElements and pass path[enquedElements] to switchOriginAsweReachNewPoint. The queue shrinks as steps finish, so using the remaining count as a direct index runs the wrong way along the path. With 5 points and 3 left, it picks path[3], a point the character hasn't reached yet. The reached point has to be counted from the front: path.Count - enquedElements - 1, which gives path[1] in that same example.

I'll keep the existing change-detection condition and the separate branch for when the queue hits zero. That branch is untouched, so finishing the path works as before. I'm assuming path.Count and the queue length start out aligned. If the queue ever holds more entries than path has points, the index could go negative. Whether that can happen probably depends on how the queue gets filled, and that needs a look. A test should walk a five-point path and check that each switch lands on path[0], then path[1], and so on in order.